When the resource compositions are loaded, a parent resource that has several variants gets one merged composition holding the children of every variant. The tanker 104103101 is an example: its WT-2516, WT-2518 and WT-2523 rows all count, so its diesel appears three times (6, 4 and 6.67 L) next to three rents. The dozer 104117112 has the same problem, and so do the grader and generator parents. Costs and quantities built on these parents are therefore inflated. Each parent should take the rows of its first listed variant only, so every child is counted once.

Right now ReadResComp collects the distinct xPResID values from lstData. For each parent it uses FindAll to gather every row with that parent ID. ResCompositionT takes a PComposition argument and throws it away, so the loader cannot tell one variant of a parent from another. Every tanker, dozer, grader or generator row with a given parent ID ends up in a single CQBClasses.ResComposition. For 104103101 that means three diesel entries and three rents. Site clearance (110101101) references 104117112 with the "Dozer 140HP" variant, but it gets the children of both dozer variants.

The fix has to follow what the store can hold. From the way ReadResComp builds one ResComposition per xPResID, the store probably keeps one composition per parent. I considered keying compositions by parent plus variant. That would change what the rest of the code looks up, and child rows only carry a CComposition that is never stored either, so they could not point at a variant anyway. The smaller fix is to pick one variant per parent. The first variant listed is the natural choice. For the tanker that is WT-2516, and for the dozer it is the "Dozer 140HP" variant that site clearance actually uses. To do this I keep the PComposition value on ResCompositionT in a new xPComp field. Inside the loop I take the xPComp of the first row for the parent, using First. The FindAll filter then also matches on that variant.

Edge cases matter here. Most parents use "Default" for every row, so adding the variant to the filter leaves them unchanged. First cannot throw, because xLstPRes is built from the same list. FindAll keeps list order, so the child index j is still each row's position within the chosen variant's rows. The sequence number is still not used for grouping, so the repeated "216" stays harmless. If a parent's variants were interleaved, the first row would still decide the variant and later rows of that variant would still be picked up. Rows of other variants are simply dropped, which is the intended behaviour. The comment noting that a zero quantity still adds a ResQty entry still holds. That row is WT-2516 data, so it stays in the tanker's composition.

Other parts have to change too. The XML doc comment on the ResCompositionT constructor claims PComposition is never stored. That is no longer true. It should say PComposition is kept so that ReadResComp builds a parent's composition from one variant, and that CComposition is still not stored. The comment above rows 18 to 24 describes the triple diesel and must now say only WT-2516 counts. The same goes for the site-clearance dozer comment. ReadResComp itself needs a short note explaining the one-variant rule.

I am leaving the constructor's handling of non-numeric sequence strings alone. That path, and how it interacts with the empty catch and the later AddRange, is a separate concern. It still needs a look on its own.

A test should load the compositions and check three things about 104103101. It should have exactly one 101121101 (diesel) child, with quantity 6. Its only rent should be 107102135. Its child count should match the number of WT-2516 rows. For 104117112, every child should come from the "Dozer 140HP" rows. A parent with only "Default" rows, such as 110116141, should keep all its children in the original order.